When a user configures or disables an extension from its card on the Settings page, the Work and Privacy panels update but the Settings page does not. The card there keeps showing the old state until something else redraws it. The Settings page should reflect the new extension state right away, so users aren't misled about what is configured or disabled.

Today the Configure handler and the Disable handler on the extension card do the same two things: they update `_extensionLifecycle`, then call `RefreshCapabilityAndGuardExperience()`. That call rebuilds the Work and Privacy panels from the lifecycle state. The card itself sits on the Settings page, which is not rebuilt, so the user sees a stale card, and the status text disagrees with it. The fix is to also call `RefreshSettingsExperience()` in both handlers, right after the existing refresh. I'm not folding the settings refresh into `RefreshCapabilityAndGuardExperience`, because other callers probably don't want the Settings page rebuilt. I'll also update the comment so it says the Settings page holding the card gets rebuilt, which replaces the card that raised the click.

Rebuilding the Work panel also recreates the agent input boxes. Their construction needs to carry over the previous `Text`/`IsChecked` values, or a settings change would wipe what the user typed there. That part needs a check as well. The Configure path can throw before either refresh runs. In that case only the status text changes, which is fine. A test should pin down that after Configure or Disable, the Settings card shows the updated state, and that typed agent fields survive the refresh.